Setting a scheduled restart from the tool does not seem to reach the inverter. The restart time and the restart-enabled setting should be written to the registers the inverter documents for them, 41975 and 41974. That way a scheduled reset, or turning it off, actually takes effect on the unit.

Both calls to subSetServiceSetting use the addresses &HA037 and &HA036. The comments beside them give the decimal register numbers as 41975 for "Scheduled Restart Time" and 41974 for "Scheduled Restart Enabled". But 0xA037 is 41015, not 41975. The decimal figures match 0xA3F7 and 0xA3F6. So the hex was mistyped, and the writes go to some unrelated pair of registers. I trust the decimal numbers, because they read like the register map, so I change the hex literals and their comments rather than the decimal figures. The names, targets and data arrays stay as they are.

Edge cases: the restart-time write happens only inside the inner If branch. The enabled write runs outside that branch, whether it carries &HB055 for Reset or another value for None. Both paths need the corrected address. Any code that reads these settings back, or a register table elsewhere, probably has the same wrong values and still needs a look. A test should check that the time goes to 0xA3F7 and the scheduling type goes to 0xA3F6.